The Equatex share dialog can show Anlage KAP lines, the gain from share sales and the yearly CHF/USD rates, but it cannot take in any receipts. Users need to load sale and dividend confirmations from the open document, from single PDFs, a combined PDF or a ZIP of PDFs. They also need to see sales per tranche with a correctable purchase year, see dividends with creditable withholding tax, copy the Anlage KAP values to the clipboard and print the evaluation on the Mac. Today the USD rate block also has no heading at all.

The dialog code already builds the receipt count, a status line, the Anlage KAP rows with their source, the gain summary from Core.Equatex.GewinnZerlegung and one editable block of yearly rates per currency. It reads _eqSales, _eqDivs, _eqStatus and _eqFehler, but nothing here fills those lists. The rebuild through WinOpenEquatexDialog has nothing to react to. The USD block is passed L.T(""), so it has an empty title. I want "USD: USD je EUR (EZB-Jahresdurchschnitt)" there, next to the CHF heading. The status and caption texts call Txt with secondary: true. Sibling dialogs are moving their calls from italic: to muted:, so the helper probably now takes muted, and I switch every call in this file to match.

The core of the work is reading the receipts. I want one routine that takes a list of name and bytes pairs, so the active tab, the file picker and ZIP archives all feed the same path. It sets _eqLaeuft, shows "Beleg i/n" progress and runs Core.Equatex.LiesPdf inside Task.Run so the UI does not freeze. Each result goes through Core.Equatex.Aufnehmen, which is meant to count a sale or dividend that appears in several files only once. Each receipt gets its own try/catch that adds the message to _eqMeldungen, so one bad PDF does not stop the rest. The run counts as failed only when no receipt could be read, that is when the list is empty or every one threw. Otherwise the status reports the number of sales and dividends read.

For the picker I accept .pdf and .zip with multiple selection. Inside a ZIP I take only the entries ending in .pdf and name them "zip/entry" so messages point to the right file. A ZIP that cannot be opened, or a PDF that cannot be read, becomes a message and not an exception. If nothing is picked I return without touching the state. If no document is open in the active tab, the status says so and is marked as an error. A ZIP with no PDFs yields an empty list, and that case reports as failed. That is acceptable, but I should check that the text still makes sense.

The sales table shows one row per tranche, with the sale amount and cost in EUR from Core.Equatex.TrancheEur and a total row. The purchase year is a TextBox placed over column 1 of the row just added. On LostFocus it takes a year strictly between 1900 and 2200 and otherwise null. It rebuilds only when the value actually changed and no reading is in progress, so the dialog is not rebuilt under a running import. The dividend table works the same way with Core.Equatex.DividendeEur and marks reinvested dividends as "Neuanlage". Both tables show "–" for missing values, and the totals treat a missing value as 0.

Copying builds a tab-separated text of the Anlage KAP lines plus the gain. If Core.Equatex.AnlageKap reports incomplete results, it adds a warning that a yearly rate is missing. A missing clipboard turns into a hint to copy by hand. Printing reuses the web print view "valdanex" through WebPrint and PrintingMacBackend. Since that exists only on macOS, other systems get an info message and no half-working path. The WebPrint.JsEquatex helper and the web page still need a look to confirm they exist.

Tests should cover the core more than the UI. A receipt read twice must not double the sales. Purchase year input outside the bounds must give null. The copied text must carry the incompleteness warning exactly when not all rates are present. A batch where only some PDFs fail must not be flagged as an error, while an all-failed or empty batch must be.